When a device search fails partway, for example because the discovery network settings are bad or a serial port cannot be opened, the exception escapes the search routine. The user gets no readable explanation. The app is left in a broken state: the search flag stays set, so another search is probably blocked, and devices stay marked as "Searching" forever. The search should always end cleanly. Devices that were not found should be marked missing, the searching state should clear, and any failure should be shown to the user as an error message box.

Right now the search method sets `_searching` to true and marks every listed view model as `DeviceStatus.Searching`. It disposes each device's comm stream, and the UDP multi-client too when there is one, so the ports are free for discovery. It then awaits `FindDevicesAsync` and replaces or adds view models for whatever is found. Only after all of that does it mark the leftovers as `Missing` and reset `_searching`. If anything throws along the way, whether a dispose, the discovery call, or creating a view model, the method exits early. `_searching` stays true and the statuses stay stuck at `Searching`. Because this is an async method, the exception also surfaces wherever the caller awaits it, and probably nothing there turns it into a message the user can read.

I'll wrap the whole body after `_searching = true` in a try block. The cleanup goes in a finally block: mark whatever remains in `listed` as `Missing` and clear `_searching`. That cleanup has to run on both the success path and the failure path, and the finally block keeps it in one place. For the failure itself, I'll catch `Exception` and show a `MessageViewModel` with the exception message, an "Error" title, an OK button and an error icon, using `WindowController.Show`. That needs the `Ixbelio.WpfControls` using. I'm catching broadly on purpose, because this is a UI action and any failure should become a dialog rather than crash the app or be lost. Some devices may already have been replaced before the failure. They have been taken out of `listed`, so the finally block correctly leaves them alone, and only devices that were never confirmed end up `Missing`.

A test should force `FindDevicesAsync`, or a stream dispose, to throw. It should then check three things: that `_searching` ends up false, that every view model not yet processed ends up `Missing`, and that an error message is shown. It should also check that a normal run still ends with found devices marked `Found` or `Error` and the rest marked `Missing`.